When a row's CPC reference number column is blank, Intimation4 (and its sibling Intimation pages) reads the cell text as "&nbsp;" and uses that as the reference. The selected row's CPC ref should be empty in that case, so that lookups and updates keyed on it behave correctly.

In this handler, after checking that HdnSelectedRow has a value, I take the code number from Cells[0], the CPC ref from Cells[6], and the assessment year from Cells[5] of the chosen GvDetail row. An ASP.NET GridView renders an empty bound cell as "&nbsp;", and Cell.Text returns that literal. So when a record has no CPC ref, cpcrefno becomes "&nbsp;" rather than an empty string. That value then flows into whatever database work follows, probably a query or update against a value that does not exist.

The smallest fix is to strip "&nbsp;" from the cell text. I'll do the same in Intimation2 and Intimation3, which read Cells[6] the same way. Decoding the HTML would be broader than I need, and setting the column's null display text would touch the markup. A test should pin down that a blank CPC-ref row yields an empty cpcrefno and that a real reference comes through unchanged.